Two test classes each carry the same block of setup code. It copies the default reader web template into "(root)\Web Site" and starts a WebModule on a free loopback port. One is the reader-site test, and the other is in this file and pulls blog feeds. Any fix to how the template is found or served must be made twice. I want one shared way to stand up the reader site for tests, so the copies cannot drift apart.

Right now the blog-feed test builds the site inline. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until "out/Web Templates/Default" exists. It resolves "(root)\Web Site" through the VirtualServerCache and copies every template file there, creating subdirectories along the way. Then it takes a port from Loopback.FreePort, builds WebServerSettings bound to 127.0.0.1 with TemplatePath "(root)\Web Site", and calls ServerStarted. The reader-site test does the same steps with only the port variable named differently. That duplication is the whole problem.

I'll move the steps into an internal static helper on ReaderSiteTests, since that is where the reader-site setup lives. It takes the VirtualServer and hands back the WebModule, the site path and the base URL. The caller here still needs strSite and strUrl, and it also needs the module so the existing try block can go on using oWeb. Out parameters keep the call site close to the current locals and avoid a new result type. I'll leave the feed-pulling setup alone, because only this test uses it.

Behaviour must not change. It is still the same template lookup, the same file copy and the same 127.0.0.1 endpoint. Both tests should still pass unchanged and fetch pages from the URL they get back. The upward directory walk has no guard when the template is missing, so past the filesystem root it throws instead of stopping cleanly, and it keeps that behaviour exactly. The NNTP tests have their own duplicated Connect, Send and Block helpers, which are being pulled into a shared base class at the same time. None of that touches this file's web setup.